The conformed SQL generators still turn a source join into its conformed table through a chained call on the join result. The other conformed mappings are being moved onto the base-class form, where the join is passed into `ConformedTableFor`. This file needs to follow, so the project keeps one consistent way of doing it. The purchase order item mapping must produce the same SQL as today. Each of the purchase order, cost type and job phase joins still matches on organization and source id, and an item missing any of the three joined rows stays out of the result.

Right now the purchase order item generator builds three inner joins from `SourceTable`: `Models.PurchaseOrder`, `Models.CostType` and `JobPhase`. Each one matches on `OrganizationId` plus the relevant source id. Each chain ends in a fluent `.ConformedTableFor<T>()` that gives an `ITable` of the conformed purchase order, cost type or cost code. The `Id` of that table is then mapped onto `PurchaseOrder_Id`, `CostType_Id` and `CostCode_Id` and marked for change compare. Sibling files are dropping the `PriviNia.Core.AccountDbContextExtensions` using and calling the base-class `ConformedTableFor`, so the fluent form is probably going away. This file has to use the same shape or it will stop building.

The fix is mechanical. I keep each join expression exactly as it is, with the same `On` lambdas and organization conditions. I wrap it in `ConformedTableFor<T>(...)` instead of chaining. I also keep the `Core.ConformedDbModels.` qualification on `PurchaseOrder` and `CostType`, because those names clash with the `Models` types. I could split each join into a local variable first, as the project-employee generator does for its two-step join. Here each conformed table hangs off a single join, though, so inlining reads fine.

The edge case I care about is the join type of the conformed step. Elsewhere the two-argument overload is called with an explicit `JoinType.Inner` where the comment promises inner semantics. The vendor left-join case there uses the one-argument overload. I need to check what join type the one-argument overload defaults to. The comment here says an item lacking any of the three rows is left out. If the default is not inner, I should pass `JoinType.Inner` explicitly. I also still need to look at the other generators that are not yet converted, and at any remaining `JoinType.InnerJoin` references.

A test should compare the generated SQL for this mapping against the current output. It should confirm the organization-plus-id join conditions for all three tables. It should also confirm that a purchase order item missing its purchase order, cost type or job phase, or missing the conformed counterpart, produces no row.